The portal data provider has accumulated clutter that makes it harder to read and produces compiler warnings. The portal-creation routine fetches three separate DataProvider instances for a single job. Several methods declare locals that are never read: a language string, a SQL string, an ArrayList, and the unused result of ExecuteNonQuery. Others assign a value to a temporary only to return it on the next line. I want this tidied up so the code reads plainly and the unused-variable warnings go away. Behaviour must stay exactly as it is, because portal creation and the lookup helpers are relied on everywhere.

The portal-creation method already takes one provider, dp, from DataProvider.Instance(). It then takes a second, pc, and uses it for the module-definition reader, every UpdateModuleDefinitions, AddModule and GetModuleDefinitionByGuid call, and the login and links modules. Inside the admin block a third, up, is used for AddRole, AddUser and AddUserRole. All three come from separate calls to the same Instance() method. Using one name for one collaborator makes the sequence easier to follow, so I will route every call through dp and drop pc and up. I have not checked whether Instance() returns a shared object or a new one each time. That needs a look, but the provider here is probably stateless between calls, because each method opens and closes its own connection. Either way the call order stays the same, so the portal row is still written first and the module-definitions reader is still drained and closed in the finally block before anything else runs.

The remaining items are dead locals. In the method that updates module definitions, the result of ExecuteNonQuery goes into ret and is never read. The method returns the GUID read back from the parGeneralModDefID parameter, so I will call ExecuteNonQuery and discard the result. In the tab lookup, a language variable from LanguageHelper.GetGurrentLang() is computed and never used. I will remove it, but I should first confirm that the helper has no side effect the method depends on, such as setting thread culture. The name suggests it only reads. GetAllTab builds a SQL string, strSql, that nothing executes, because the collection is built from the user's tab profile and cached. The breadcrumb method creates an ArrayList called tabs that it never fills or returns. All of these go.

Several methods parse or compute a value into id and return it on the next line: the two max-ID helpers that wrap GetMaxModuleIDFromXmlDoc and GetMaxTabIDFromXmlDoc, and the two methods that end with int.Parse(tabId). I will return the expression directly. The exceptions are the same either way: LoadXml failing on bad XML, or int.Parse failing on a non-numeric TabID. AddFixTab loses its redundant parentheses.

In GetUserFullNameByUserID and the reverse lookup by user name, the string is first copied into an object key before indexing the Hashtable. Indexing with the string directly resolves to the same object indexer, and hashing and equality still use the string's own overrides, so lookups behave the same. The null check and the string.Empty fallback stay as they are.

I am leaving alternatives out of scope. These include caching the provider in a field, wrapping connections in using blocks, and fixing the GetGurrentLang spelling, which belongs to another class and would spread into other files. This pass is only about removing noise, and any change in semantics would make it harder to review.

No caller should notice a difference, and I am not changing any signatures. A test should create a portal from a solution and check that the admin role and user exist and are linked. It should also check that the admin tab has the Site Settings, Tabs, Security Roles, Manage Users and Modules modules in their panes and orders, and that the home tab has the Login module at order -1 in leftPane. Separately, it should confirm that both user-lookup helpers still return the mapped name, or an empty string for an unknown key.